The options dialog lets the user tick which settings are kept from job to job: compression and OCR, document features, annotations, security, the document list, logging and UI settings. None of them are written to the GUI options file or read back, so every session starts from defaults whatever is ticked. Closing the main window also saves the file even when automatic saving is turned off. Each ticked category should be saved and restored at the next start. A category that is missing or cannot be read should leave the current settings as they are.

Today SaveGUIOptions builds a tree that holds a "program" group inside the "config" node and then closes config. LoadGUIOptions checks that the startup node is "config" and reads from there. The StickyOptions flags (saveCompressionOptions, saveDocFeatures, saveAnnotations, saveSecuritySettings, saveDocList, saveLoggingOptions, saveUIOptions) never reach that tree. The checkboxes therefore change nothing on disk. The program section writes each value by hand with AddXMLTreeValue.

Writing every field of CompressionOptions, CImageProcessingOptions, OutputSettings, OCROptions, the annotation collections, Watermark and the rest one line at a time would be long, and it would fall out of step whenever a structure gains a member. So I plan a generic writer and reader that work by reflection. A structure is saved as its public fields and a class as its public properties. Members that are Nothing are left out. Plain values use CStr, and CTypeDynamic converts them back by the declared type. A few types need special cases. The OCR language list is stored as its selected codes. A Collection holds one group per item, named after the item's full type name. A Hashtable holds one value per key. Each ticked category becomes a named group of named children, so the save side and the load side share one list of names.

On load I want each group to be all or nothing. The current values go into an Object array, the group is read into that array, and the real settings are assigned only if the whole group reads without an exception. Structures are boxed copies, so the reader fills the copy and returns it. The language list, Collection and Hashtable are built fresh. A plain class whose properties get set could still be changed in place, and I need to check whether any sticky setting is such a class. A member the file does not hold keeps its current value, so settings files written before a new field existed still load.

Some edge cases need care. Collection items come back through Type.GetType on the stored full name, which probably resolves only for types in this assembly or the core library, so I need to check which item classes appear in HeaderAnnotations, FooterAnnotations and StampItems. Hashtable values come back as strings. Text boxes that are empty still save correctly, because strings are written as values, but a value that is Nothing would throw at obj.GetType().

Other code has to change too. The document list reads and writes frmExplorer.txtSrcPath and txtDestPath, so frmExplorer must exist before LoadGUIOptions runs. Its creation in MainModule moves ahead of the load. SetGuiOptionDefaults should run before the load, so that anything the file lacks keeps its default. MDIMainForm's FormClosing should call SaveGUIOptions only when StickyOptions.autoSave is set.

Tests should cover several cases:
- A round trip for each category with its box ticked: change values, save, reset, load and compare. This includes language selections, collection items and Watermark.
- Leaving a box unticked writes no group, and loading then leaves that category untouched.
- Corrupting one value inside a group, such as a non-number in an integer field, keeps every setting of that group and still loads the other groups.
- A missing file still applies defaults.
- Closing the main window with auto-save off leaves the file unchanged.